Two things in the Grid are wrong. The computed grid centre sits off the horizontal plane because the height is applied to the vertical axis instead of depth. Food spots also fade their pull on the same schedule as regular particles rather than on their own food lifetime. Both should behave correctly so fish steer toward the right place for the right duration.

Right now `center` is `transform.position` plus `new Vector3(width/2,height/2)`. That puts half the height on Y and leaves Z at zero, so the centre rises upward instead of moving into the middle of the grid's footprint. The grid is laid out in width by height, and the rest of the scene probably treats the ground plane as XZ. So the offset should be width/2 on X, 0 on Y and height/2 on Z. Both are ints, so integer division still truncates odd sizes. I'm leaving that alone.

In the food lookup, the pull toward the first spot within `gridRadius` is scaled by `ParticleFunction` of `1-Clamp01(p.time/particleLife)`. Food spots have their own lifetime, `foodTime`, so that normalisation should divide by `foodTime`. Then the pull fades exactly over the life of a food spot. Using `particleLife` lets it decay too early or too late. A test should pin down two things: a spot at time zero gives full strength, and a spot at `foodTime` gives the value of `ParticleFunction(0,…)`. It should also check that `center` moves by height/2 along Z.